The TdOperation class, and many sibling classes, import a `pritatix` namespace and declare a toString signature that points to `bali.lang.String`. The rest of the code expects the Java runtime's `java.lang` and `java.util` types. These classes should reference the real runtime namespaces so their toString metadata and usings line up with what the runtime exposes.

Right now this file imports `pritatix.lang` and `pritatix.util`. The `NameSig` attribute on `ToString` declares the descriptor `()Lbali.lang.String;`. `ToString` builds its text with `new StringBuilder(...).append(...)`, a Java-style builder, so probably that lowercase `append` comes from whichever `lang` namespace is imported. The `pritatix`/`bali` names are unclear: they don't match the `java/lang/Object` that appears in the class's own `SignatureAttribute` string. That mismatch is the problem. The mapping attribute should name `java.lang.String`, in the `java` namespace the signature already uses.

I'll switch the usings to `java.lang` and `java.util`, and point the `NameSig` descriptor at `java.lang.String`. I'm keeping the dotted form the sibling `NameSig` attributes use, so I'm not reformatting to slashes. The same edit repeats in many sibling files, including one that drops a `using java = pritatix` alias. The remaining files still need checking. A build is the main test, since `StringBuilder` has to resolve. After that I'll confirm that `ToString` still yields "TdOperation [id=…, type=…]".